Applying talents again should not keep stacking their effects. Keys and HP-bottle capacity already stay put when talent data is reapplied, but a talent that grants a passive should also add its levels only once. Today that is not pinned down, and reapplying may raise the passive each time. A remote copy of another player should also gain no keys from the talent string it receives over the network, since its keys come from its owner and adding them locally would double count. Both cases need fixing and a test that guards them.

The existing test covers only the world-parameter talent. It grants a key and 50 HP-bottle capacity, calls AdjustByTalentData three times, and checks that each grew by exactly one application. Nothing covers an E_AddPassive talent, and nothing covers the networked path, where a remote player gets its talents through the AdjustByTalentStringNetwork RPC. I suspect that the passive side adds its value on every call with no record of what was already granted. I also suspect that the string path runs the key and bottle parameters no matter who owns the view. Both need a look in the player code.

For the passive, I give the hero 3063001 at value 2 from some other source before the talent is applied. The talent grants 1, so after three applications the value must be 3. This rules out two tempting shortcuts. Setting the passive to the talent's amount would erase the existing 2. Skipping the talent whenever the passive already exists would leave it at 2. The fix has to track what the talent itself contributed and replace that share on each application, leaving the rest alone. The last part of the test resets keys and the bottle and applies once more, so a genuine reset must still take effect afterwards.

For the remote copy, I instantiate a player, give its view an owner that is not local, initialise it, and send the hero's curTalentStr through the RPC. Its key count must stay 0. Keys on a remote view belong to the owner's synced state, so the talent handling should skip them when the view is not ours. A remote player running Update may also touch state that is unset in a test scene, like the current zone or the F11 debug key. Those need guards for ownership, editor-only use and a null zone, or the test may throw before it asserts.